The test class for screens found from the program's start also checks that the cash-register grid's warehouse combo column shows the warehouse name. That check is outside the class's purpose and relies on particular stored data. The class should drop it, and its summary should list only what it still covers.

Today `Cajas_LaColumnaDelAlmacenMuestraSuNombre` opens `uc_cajas` in a form on the UI thread through `DialogosTests.EnUI` and `DialogosTests.Abrir`. It reads `cajaDtoDataGridView` through `PantallasTests.Campo` and picks the row whose `cajaDto.Id` is 1. It then expects the `IdAlmacen` cell's formatted value to be "Almacen principal". So it only passes if the "Cliente" collection's data has a caja with Id 1 pointing at a warehouse with exactly that name. The other tests in the class either use existing records or create records and delete them afterwards through `ListasDatos().Eliminar`. This one is also the only test here about a grid's combo column and not about a customer screen, the search, the updater or closing tabs.

I delete the test outright rather than change its data or loosen the assertion. Its subject doesn't belong in this class. Whether combo-column display is checked somewhere else still needs a look before I rely on that. I also remove "the names of the grids' combo columns" from the class summary so it matches what the class does. The other tests stay as they are, and no production code changes.